The view-models and the built-in printer model carry several private helpers that nothing seems to call any more. In this view-model they are the routines for the SSD and paper remaining indicators, the text-printing enable flags and the screenshot-print enable flag. Elsewhere there are the record pre-processing routine, a paged record-list loader, a data-socket receive callback, a printer record-start routine and an unused public flag property. Readers take them for live logic and spend time working out rules that never run. I want this dead code gone, with no change to how the instrument behaves.

This view-model holds three such private methods. UpdateRemainingStatus copies SSD remaining, used paper length (printer paper length plus prePaperRemaining) and the panel and touch-panel lock states. It then sets warning colours and status flags for SSD and paper depending on whether each percentage is above Constant.RemainingThreshold. UpdateTextPrintingEnabled walks a chain of MeasureState, PrintStatus and printer record conditions to set TextPrintingEnabledMonitor and TextPrintingEnabledSaisei. UpdatePrintScreenShotEnable sets PrintScreenShotEnable, and in the idle state with printing prohibited it leaves the flag as it was. The region headers still name what used to drive them, such as SDCardStatusTimer_Tick and the various status properties. The methods themselves, though, look like they are no longer called from anywhere.

The problem is readability, not behaviour. A maintainer reading these methods will assume the colours and enable flags are computed this way and may fix or extend logic that never runs. Before I delete anything I have to search the whole project, including partial classes and any code-behind, for each name. I remove a method only if that search finds no caller. They are private, so a reference can only come from within this class. XAML cannot bind to them directly, which narrows the search.

I am deleting the bodies and not just commenting them out or adding an obsolete marker. Commented code would keep the same confusion. An obsolete attribute on a private method helps nobody, because nothing outside the class could call it. If the rules are ever needed again, they can be recovered from version control. I am keeping the surrounding region markers so the file's layout and the cross-reference comments stay stable. Tidying or dropping those empty regions can be a separate cleanup.

The edge cases I care about are the state these methods would have written. SSDRemainingColor, SSDReaminingBarColor, SSDremainingStatus, the paper colour and status properties, UsedPaperLength, the lock statuses, the two TextPrintingEnabled flags and PrintScreenShotEnable all stay. If those are bound in the UI, something else must still update them, or they already sit at fixed values today. That deserves a look so I know removal truly changes nothing. prePaperRemaining may end up with no readers once UpdateRemainingStatus is gone. Its writers, such as OnTestPrintEnd, would then keep a dead field, which I should check.

The same cleanup covers other files. I am removing RecordPreProc and the static GetRecordDataList paging loader from other view-models. In the printer model I am removing the seqflg property, DataReceiveCallback and StartRecord. For seqflg I need to confirm the _seqflg backing field is still used elsewhere or can go too. Dropping a public property also means checking every project that references the model. For DataReceiveCallback I need to verify nothing arms a receive on dataSocket with it. StartRecord is private, so its callers would be in the printer class alone. There may be further files in the same sweep, and each needs the same caller check.

A test cannot observe code that never ran, so the main proof is that the solution builds cleanly with no missing-member errors. Existing behaviour should stay identical. The remaining indicators, text-printing and screenshot buttons, record start from monitor or adjuster, the record list pages and printer record operations should all work as before. A quick manual pass over those screens, plus any existing tests around the printer model and record list, should pin that down.